When a session comes from the starting data rather than from an import, its open entries in the allocation view show no name or amount in those columns. Imported sessions show them. Starting-data sessions should show the same name and amount, so users can tell the entries apart and allocate them.

The existing test covers an imported session. In that case the Uncleared grid fills column 10 with the counterparty name and column 16 with the amount. For a session that comes from the starting data, such as "KA-2026-12", those cells probably come out empty. The likely cause is that the seed or reload path never carries name and amount into the entries the allocation view reads, while the import path does. I would rather fill those fields wherever starting-data entries are built or loaded than add a special case in the grid. A grid-only fix would leave the underlying data incomplete for other consumers. Negative amounts like a bank fee need to keep their sign and two-decimal formatting.

The test continues the same scenario. It reloads the store, navigates back twice, runs ReloadAction, selects "KA-2026-12" and allocates. It then asserts that the rows read "Kunde A GmbH/250.00" and "Hausbank/-12.90" in that order. This pins down the values, the formatting and the row order. The starting data and its loader still need a look to confirm where the fields get lost.